Under Mono, the main form has two problems. The camera-data "..." button and the line-sensor checkbox overlap the camera combo and the custom-width box, because Mono draws those controls taller. Clicking a row header in the results grid also does not show that solution's details. Both should look and behave as they do on .NET.

Layout first. At the point after the LINO camera controls are shifted, comCameraData and chkSpecImgSizeLineSensor keep the Top values from the designer. Those values assume .NET heights. Mono renders cmbCameraType and txtSpecImgSizeCustWidth taller, so the controls below them overlap. I could nudge each one by a fixed offset, but that depends on Mono's exact metrics. Anchoring them to the Bottom of the control above works on both runtimes, and on .NET it should only move them by a few pixels.

For the grid, grdResNET_MouseClick is empty today. Under Mono a click on a row header raises no RowHeaderMouseClick and does not move the current cell. As a result, the code that fills the details, probably the CellEnter handling, never runs. In MouseClick I can HitTest the click point, and on a RowHeader hit set CurrentCell to the LensName column (SysResCols.enSR_LensName - 1) of that row. That fires CellEnter the normal way. A hit elsewhere is ignored. A test should click a cell, raise OnMouseClick at the next row's header, and assert that lblDataOne shows "Solution 2" with that row's lens name.